The duplicate-entry routine in the contact and address views uses cryptic names. The source of the duplicate is called `sourceCk` on the contact path and `sourceAk` on the address path, and both paths hold the scroll position in a throwaway local that is used once. The code is hard to read and review, and it is out of step with naming cleanups happening elsewhere in the form code. The routine should read clearly, with descriptive names for the entry being duplicated. Duplication, scrolling and row selection must behave exactly as they do today.

The method works in two branches. If the contact tab is selected and `contactBSource.Current` is a `Contact`, it clones that contact, clears the online identifiers, inserts the clone, moves the binding source to the new index, scrolls the grid so the new row sits two rows below the top (never above row 0), and selects the row. The address branch is similar. It needs `addressBSource.Current` to be an `Adresse` and `_context` to be non-null. It then loads a detached copy through `Include(a => a.Foto)` and `AsNoTracking`, filtered by the source's `Id`, and runs the same positioning logic on `addressDGV`.

Nothing here is broken. The problem is readability. The pattern variables `sourceCk` and `sourceAk` look like abbreviations nobody can decode, and in a file that mixes German and English the "k" suffix makes it even less clear what they refer to. I'm renaming them to `sourceContact` and `sourceAddress`, which say what each one is. I'm also dropping the `scrollTarget` locals and assigning `Math.Max(0, newIndex - 2)` straight to `FirstDisplayedScrollingRowIndex`. Each local is used exactly once, and the comment above the assignment already explains why the offset is there. I considered a shared helper for the scroll-and-select block that appears in both branches. I'm leaving it out because a helper would change structure instead of just names, and I want this cleanup to be purely local.

The renames have to cover every use inside the branch. For the address path, that includes the lambda in `FirstOrDefault`, which captures the pattern variable. Missing it would not compile, so the compiler catches that, but the whole branch still needs a check. Both pattern variables are scoped to their branch, so the new names cannot collide with anything else. Evaluation order does not change: the scroll target is computed after the position is set, exactly as before. The clamp at zero and the guard on `RowCount` stay as they are.

No behaviour changes, so existing tests should still pass. If I add a test, it should pin down the end state after a duplication: the binding source position equals the new index, the first displayed row is the new index minus two (or zero near the top), and that row is selected. For an address, the stored source row should be left untouched while a new row with reset keys appears.